In the ribbon combo box, choosing an option with the mouse leaves the combobox's aria-expanded state reporting "true" even though the list has closed, and pressing Escape does not dismiss the open list. Assistive technology users get wrong state and cannot close it by keyboard.

The existing close path in NeoRibbonComboBox cancels any preview and sets _isOpen to false, but it never tells the underlying menu button's menu to close. The ARIA state and the visible popup can therefore drift apart. After a mouse pick, aria-expanded probably stays out of step with what the menu shows, and Escape sets only the internal flag while the options stay rendered. I plan to add one step at that spot: after clearing _isOpen, if _menuButton has a Menu, await its CloseAsync. Every close route then shuts the real popup too, and I avoid patching the pick handler and the Escape handler one at a time.

I'll extend the existing combo test. Clicking the second option should commit "a" and "b" and leave aria-expanded "false". Reopening should set it to "true", and Escape on the fluent-button should empty the options and reset aria-expanded to "false".